In UIMainMenu's guide-gun setup, one local called needDelGun holds two different guns. The first is the gun found by guideID, and the second is the guide gun 1401, which is equipped afterwards rather than deleted. The name misleads readers. It should read neutrally, with behaviour unchanged.

Right now the method fetches the gun for guideID (1101) into needDelGun and passes its UniqueID to GunMgr.Instance.ReplaceGun. It then adds guideGun (1401) only if the player lacks it. Finally it reassigns the same variable to the 1401 gun and calls ReplaceGun again. Nothing here deletes anything, since both uses just feed ReplaceGun. So "needDelGun" describes neither use. It probably survives from an earlier intent, and it makes the guide flow look like it removes the 1101 gun.

I'll rename it to gun and keep one reused variable. Splitting it into two distinctly named locals would also work, but the sequence is linear and short. I'm doing the same kind of rename for the StringBuilder in UIPVPActiveRewardMgr. There `time` actually builds the whole title text, so I'm calling it `title`. This is purely a rename. The lookups, the conditional AddGun, the ReplaceGun calls and the storage save stay identical. Nothing needs a new test beyond confirming the guide flow still equips 1401.